The polar chart code fails when a sequence or trial has no recording, because the data list is null and reading its count throws. Redrawing can also leave points from an earlier pass in the X and Y lists. A missing trial should just give an empty chart, and a redraw should show only the current data.

Today the min/max routine calls loadData() to fill X and Y from the current index, then loops over Y. loadData probably appends rather than replacing, so a second call leaves stale points mixed in with the new ones. I will clear X and Y right before that call rather than inside loadData, because other callers may rely on how it behaves now. The normalisation path already clears Y itself.

In two other places N is taken straight from a count: once from DataManager.instance.getGoodData(index) and once from a local data list. When a trial has no recording, for example after setRawData(..., null), that list is null and the count throws. I will treat null as zero points, so N becomes 0 and the loops that follow do nothing. I still need to check that the code after these points handles N = 0 without indexing element 0. A test should feed a null recording for one trial and confirm that drawing and synthesis finish without an exception.